Signing up with a user name that already exists on the server has no test. Such a signup must be refused. The client must not move to the email verification screen or show the "Verification Email Sent!" banner. The existing account must keep its original password. We want this pinned down so a regression can't silently overwrite or confuse accounts.

The account tests in AccountTests cover logging in and probably a plain signup. Nothing checks what happens when the chosen name is already registered. I want a test that creates the account on the server first, using CreateOnServer with the password "first". The test then drives the UI the way a player would: open CreateNewUser from the main menu, fill in name, password and matching emails, click CreateUser, and let two frames pass. The single frame after filling the fields gives the form time to settle before the click.

The assertions cover both the client and the server. On the client, the Verification panel must not be active and the banner must not read "Verification Email Sent!". On the server, login.php for that name must still return the name followed by the original "first" password, tab-separated. That last check catches a server that accepts the duplicate and overwrites the stored password, even if the client hides it. I use a fresh NewName so repeated runs don't collide.